Creating a category path whose last segment merely begins with an existing sibling's name goes wrong. For example, "A07_Top,A07_Subway" is treated as if it sits under "A07_Top,A07_Sub". The base for a new path should match only on whole comma-separated names, so the created class ends up with the right FullName.

The lookup in this method picks the deepest existing category in ES_v_TmpClass whose FullName is a prefix of fullClassPath. It orders by Level and then by length. The test `? like FullName+'%'` is a plain string prefix, so "A,B" matches "A,Bx". The comment already admits this. When "A07_Top,A07_Sub" exists, asking for "A07_Top,A07_Subway" takes it as the base. The code after this picks the base and then builds only the missing tail. From that mismatched base, the tail it builds is probably wrong, and so is the resulting FullName.

I can fix this inside the query by putting a comma on both sides: the parameter plus ',' must be like FullName plus ',%'. That way a match must end at a name boundary. An exact match still works, because "A,B," is like "A,B,%". A deeper ancestor still works too.

Another option is to split the path in C# and look up each prefix one at a time. That costs more round trips for no gain.

Names that contain '%' or '_' are still read as LIKE wildcards. That is unchanged and stays outside this fix.

The test should create "A07_Top,A07_Subway" while "A07_Top,A07_Sub" already exists, and check that its FullName comes back exactly.